The codebase still uses the old SyleLio root namespace, while the product and its other assemblies are now ProtectorNet. The alarm server trigger and the code that consumes it should live under ProtectorNet, with every reference updated, so the solution builds and reads consistently under one name.

AlarmServerTrigger currently sits in SyleLio.ACE.Triggers and imports SyleLio.ACE.Abstract, SyleLio.Alarm.Abstract.SignalR, SyleLio.Alarm.Abstract.Triggers, two camera recording namespaces and SyleLio.CommonActors. Its consumers, such as the recording session and the recording services, import SyleLio.ACE.Triggers. The rename has to land across the whole solution at once. If I move only the namespace declaration, those consumers break, and so would this file's imports if the projects they point to are renamed without it. I'm doing a straight prefix swap of SyleLio to ProtectorNet in using directives and namespace declarations. I'm not adding aliases or shims, because a partial rename would leave two roots in use.

Fully qualified references need care, for example SyleLio.SystemTimeZoneHelper used inline in the recording code. A using-only pass would miss them, so I'll search the whole solution for the old prefix. This file's class body should need nothing beyond the namespace change. There is no behaviour to test. The check is that the solution compiles and no SyleLio identifiers remain, probably including project files, reflection or serialized type names, which I still need to look at.